When the test helper fills a view's unset reference fields, a field typed as a Selectable (a button, toggle and so on) gets a child with that component but nothing for it to draw with. Widgets built this way should come with a target graphic, so tests that click or tint them act as they would in the real UI.

Today Fill walks each unset reference field. A GameObject or Transform field gets a child named after the field. A Graphic gets a child holding an Image. Any other concrete Component type, except StandaloneNoteWindow, gets a child with that component added, and project types with no namespace are filled two levels deep. A Selectable made this way sits on a bare GameObject with no Graphic. Its target graphic then probably stays null, and code or tests that click it or change its state won't behave like a real widget. The fix is to add an Image to the child before adding a component assignable to Selectable.

I add the Image first so a Selectable that looks for a graphic on its own object when it is added can probably find it. I keep this to the Selectable case rather than putting an Image under every component, since that would clutter views that need no graphic. A Graphic field keeps its own path and is not affected. The doc summary needs a note about the Selectable case. A test should check that a built view's Selectable field has an Image on the same object, and that clicking a widget built this way, such as a DrasavoButton, reaches its handler.